When push-notification registration fails, nothing is reported, so the failure is invisible when debugging. The app should write a notification error to the console's error stream, stating the message and the error type, so that these failures can be seen and diagnosed.

The test harness drives a simulated phone through `phone.Do` commands, and "notify OpenPage=Bookings" already checks that notification handling opens the right page. I am not sure yet where notification errors currently go. The handler still needs a look, but I probably have to add a "notifyerror" command to the simulated phone and send it into the app's error handling. The app side then needs to write a line to Console.Error in the form "Notification error message=…, type=…". The logging has to go to the error stream and not to standard output, because sharing a ride already prints to Console.Out and the two should stay separate.

The test swaps Console.Error for a StringWriter and restores the original in a finally block, so a failure cannot leak the redirected writer into other tests. It should pin down the exact wording, with the message and the type in that order, using RegistrationFailed and a message that contains spaces ("no token"). That checks that the command parser takes everything after the type as the message.